BoolToCustomChemicalIconConverter duplicates the whole bool-to-icon logic of the general yes/no icon converter and differs only in the icon it shows for "no". The copies can drift apart. The chemical-filter converter should keep its current behaviour: a check for yes, the deviation icon for no, a question mark for unknown. It should just stop carrying its own copy of that logic.

Right now BoolToCustomChemicalIconConverter implements IValueConverter and IMarkupExtension by itself. Its Convert returns AppIcon.QuestionCircle for anything that isn't a bool, IcCheck for true and IcStateDeviation for false. ConvertBack throws NotSupportedException, and ProvideValue returns the instance. BoolToIconConverter has the same shape and differs only in returning IcAlert for false. That duplication is the whole problem. I'll make the general converter's false icon a protected virtual FalseIcon property that defaults to IcAlert. The chemical converter then derives from it and overrides only FalseIcon. I prefer this over passing the icon through a ConverterParameter, because existing XAML uses stay unchanged and the markup-extension form keeps working. It also beats a shared static helper, which would still duplicate ConvertBack and ProvideValue.

Edge cases: null and other non-bool values must still map to QuestionCircle in both converters. ProvideValue returning `this` still gives the subclass instance. Nothing in XAML needs to change, but I should still check other subclasses or usages that rely on IcAlert. Tests should cover true, false and null for both converters, so they pin IcStateDeviation against IcAlert.